Some local variables in the rule-set migration code have French or cryptic names, such as the counter that builds numbered suffixes for string values that clash. New readers have to work out what these names mean. They should get clear English names, and behaviour should stay exactly the same.

When setting a StringField value on conflictingNode hits a NotUniqueConstraintException, the code retries with "_1", "_2" and so on. The number comes from a local called `compteur`, which is French for counter and does not say what it counts. I'll rename it `suffixNumber` so the comment about "Code_1", "Code_2" reads naturally next to the code. The change is rename-only: the start value of 1, the increment in the catch block and the string concatenation all stay the same, so the retry order and the resulting values do not change.

Other migration code has the same problem. `dsetaClassFiltrage`, the LinkKind looked up by "DsetaClassFiltering", becomes `dsetaClassFilteringKind`, and `cst`, a ConstraintsGraph, becomes `constraintsGraph`. Each use has to be renamed with its declaration or the code will not compile. No behaviour changes, so no new test is needed. An existing test that checks the suffixed string values, if there is one, should still pass without changes.